When the server refuses a building construction, the building list dialog stays open but its Build button stays hidden. The player is left unable to try again or to pick a different building. After a refusal, Build should be offered again.

When Build is pressed with a selected plot, the page calls RequestConstructBuilding, hides mBtnBuild and locks. That stops a double send, and the assumption was that the construct reply always closes the dialog. But the reply handler only closes the dialog inside its success branch. On a refused construct, and in OnPlayerDataFailed, the page unlocks while the button stays hidden, so the dialog is stuck with no Build button.

I could move the hide so it happens only after success, but the hide has to stay in place while the request is in flight. So I'll restore visibility on the paths where the dialog stays open: an else branch on the reply when it isn't a success, and OnPlayerDataFailed. The existing unlock handling is left as it is. I'll update the comment to mention refusal. For a test, the server seed can omit plot 1 so it refuses. After clicking a valid item (BuildingItem3) and Build, the plot should still read "Empty plot" and BuildButton should be shown.